When a pattern instance is saved to XML, properties of a custom type are written from their raw stored string. They are read back through ordinary string parsing. The written and read forms of such values can therefore disagree. Custom-type attributes should be written and read using the converter their definition names, so that values survive a save/load round trip.

On export, the exportable attribute loop takes kmprop.Value directly and passes it to helper.VisitAttribute and AttributeToXml. On import, the attribute-loading path calls SetPropertyValueString<TSerialization>(propName, xmlText) inside a try that catches FormatException. Neither direction checks specAtt.IsCustomType(). A custom type's text form is defined by the converter its definition names, the pattern's, and not by the generic string handling, so serialization is probably asymmetric.

I'll branch on specAtt.IsCustomType() in both places. On export I build the string with ConvertPropertyValueToString, using a CustomTypeConverter and a TypeDescriptorContext over GetPropertyDescriptor(kmprop.Name) and the object, fed by GetPropertyValue. On import I use ConvertPropertyValueFromString<TSerialization> with specAtt.GetImplementationType() and the same converter and context, then call SetPropertyValue and return true. Non-custom attributes keep their current path. On import the new branch sits inside the existing try, so a converter FormatException is still caught by the existing handler. A test should round-trip a custom-type property through save and load and check that the value comes back equal. It should also check that ordinary attributes serialize as before.